The content gateway and content base addresses are hard-coded literals in the launcher's content-loading service. Moving to another environment or host means editing code and rebuilding. Both should come from the application's settings, like the launcher's other endpoints, so they can be changed without a rebuild.

Today the method in Launcher.Services passes a fixed gateway string to PBGECKGJNPAOMADIEBKEDDEJKLBGDBMNBKDO.MNOEHJJGLIOBJAGFPNOMMBBBILMLGEENADKG. That call fills the address array. The method also sets text to a fixed base address. The rest of the method then checks whether the array is null and decides what to do. Nothing about the lookup is wrong. The problem is only where the values come from: they are baked into the build. The same kind of literal is also being moved out elsewhere, for the media API base, the migration info URLs, the alpha and beta info lists, the update gateways and the launch report address. All of these go to Launcher.Properties.Settings.Default. So I read two new entries, Content_Gateway_Url and Content_BaseUrl, from there rather than adding a separate config reader.

The settings file and its designer class need both entries, with defaults equal to the current values so behaviour does not change. I keep the call shape and the null check exactly as they are. An empty or missing setting probably just sends the code down the existing null-array path, but that needs a look. A test should check that the resolved gateway and base values match the configured settings, and that the fallback path still runs when the gateway lookup returns null.